After the player changes the language in the game, they are sent back to the login screen and a full login runs again, even though they are still logged in. They should go straight back into the game scene, as after the first login. A fresh login should happen only if the connection dropped in the meantime.

There is a second problem. When the server refuses a login, the client closes the connection itself, and the refusal message on the login screen is then replaced by a generic disconnect message. The player should keep seeing the real reason, with the buttons usable again.

Today `ToBuild_nas` builds the tap protocol and the full login screen with `Build()`, then chains `M3UI_startlogin` to run once the popup is up. So coming back from a language change always repeats the login, although the session is alive. I want the screen to show the server and account names and the working state, probably through `M3UI_BuildServerName`, `M3UI_BuildAcctName` and `BuildWorking`. Then, if `net.checkConnect()` still holds, the first-finished callback should do what the first login does: report "login_ok", set `HeroSData.SFistRoll` and load "Homeland". Only a dead connection falls back to `M3UI_startlogin`. I check the connection when the screen is built rather than inside the callback, which leaves a short window where the link could drop before the scene loads. The in-game reconnect logic should probably cover that case. Related to this, `M3UIWaiting.RC_inWorking` also needs to load the game scene when a login finishes while `M3UIGlue` is present, so a re-login from this screen lands in the game.

For the refusal case, `TouchGame` is the handler for a dropped connection during login. It always rebuilds the screen and shows `sTagID`. The refusal path shows its own message and then calls `TouchGame`. When the client then disconnects by itself, `TouchGame` runs again and overwrites that message. I plan to check `net.call_self_disconn` in `TouchGame` and, when it is set, only re-enable the buttons. That means the refusal path can no longer go through `TouchGame`, so it will build the screen and set `TapPrompt` to its own text directly.

Tests should cover three things. First, a language change while connected loads Homeland with no new login request. Second, a language change after a drop starts a login. Third, a refused login leaves the refusal text in `TapPrompt` after the self-disconnect, with the buttons enabled.